The hitsikd test with INDEX=1 checks the sie.sikdpemda table with a global max(kddata). That check depends on whatever other rows the table happens to hold, so it is brittle. The test should confirm only the row that run wrote for organisation 8.EXS.

The test runs hitsikd with INDEX=1 and reads the unqualified sikdpemda for kdorgan '8.EXS.'. It expects "2 7000000.00". It then asserts that max(kddata) over sie.sikdpemda is "2". That second check looks across the whole table. If any other row holds a kddata above '2', for example left behind by other setup, the assertion fails even though hitsikd behaved correctly. The max also compares text, probably, so its ordering can surprise. And it never shows that the schema-qualified table holds the right amount.

I'll replace it with a targeted lookup. It selects nilai from sie.sikdpemda where kddata = '2' and kdorgan = '8.EXS.' and expects "7000000.00". This still checks the qualified schema, but now it pins the exact row and its value, so unrelated data can't affect it. The INDEX=3 checks after it stay the same, and no production code needs to change.